When a long-running operation starts in the CNC editor, the wait cursor over the picture box appears late or not at all. It is only applied later on the UI thread, so users get no immediate busy feedback. The cursor should switch to the wait cursor at once.

In this branch the code first stores the current cursor in myLastCursor, turning a stored WaitCursor into Default. It then queues a pool work item, and that item calls myCncEditor.BeginInvoke to set PictureBox.Cursor to WaitCursor. So the change only happens once the UI thread pumps messages again. If the caller goes straight into blocking work on the UI thread, the queued delegate probably runs only after that work ends. That is too late, and it may even set the wait cursor after the normal cursor has been restored.

This code probably already runs on the UI thread, since it reads myLastCursor right beside the assignment. So I set myCncEditor.PictureBox.Cursor directly. Keeping BeginInvoke without the pool thread would still defer the update, so that is no fix. The myLastCursor handling stays the same. A test should check that PictureBox.Cursor equals WaitCursor right after this path returns, without pumping messages. I still need to check the restore path.